The driving-range app service no longer builds against the current shared APIs. Its event subscriptions pass a named argument that the event service's Subscribe method does not accept. Its score formatting call also does not match the game template's GetFormattedScore(Game game, int? score) signature. I want it compiling again with the same behaviour: strong subscriber references on the same threads, and the same formatted player score.

In its constructor the service subscribes to CloudApiInitializedEvent, ProfileUpdatedEvent, UnitsChangedEvent and LanguageWillChangeEvent. Each call passes subscriberMayHoldReferences: true. The event service probably now names that parameter keepSubscriberReferenceAlive, so the named argument fails to bind. The intent is still to keep the subscriber strongly referenced, so I'll keep the value true and only rename the argument. The ThreadOption values stay as they are. I'd rather not drop the argument, because that would fall back to whatever the default is, probably a weak reference, and the handlers could then be collected quietly.

The score lookup calls template.GetFormattedScore(rawScore: item.RawScore). The interface takes (Game game, int? score), so rawScore binds to no parameter and nothing is supplied for game. The leaderboard view model had the same problem with score:. I'll pass null for the game and the raw score positionally, matching that view model. Positional arguments also stay stable if the parameter names change again. The catch is a null game: the interface's default just returns score ?? 0, but each concrete template's override still needs checking so none of them dereferences game. A test should confirm that item.PlayerScore equals the template's formatted value, including when RawScore is null.